The enum value HIGH_TO_LOW on GpiTransitionEventTransition is in screaming snake case, which breaks with the PascalCase naming used by the rest of the public API. Callers should be able to write HighToLow. That gives consumers one consistent style.

Today the code that turns the first GPI transition into a trigger level compares firstTransition against GpiTransitionEventTransition.HIGH_TO_LOW, once for StartTriggerLevel and once for StopTriggerLevel. In both places a high-to-low first transition maps to GpiTriggerLevel.High, and an earlier branch maps some condition to GpiTriggerLevel.Both. The only problem is the member name. It clashes with the PascalCase used for values such as GpiTriggerLevel.Both and GpiTriggerLevel.High, so I'm renaming the member to HighToLow rather than adding an alias next to the old one. An alias would leave both spellings in the public surface.

The rename happens in the enum's own file, and every reference has to follow, including these two comparisons. The sibling member, probably a low-to-high value, should likely get the same treatment; that still needs a look. The mapping logic stays exactly as it is. A test should check that a high-to-low first transition still yields GpiTriggerLevel.High for both the start and the stop trigger.